The "material added" notice is wrong in two ways. It lists every material in the same row, including ones in other columns. It also names the material currently selected for dragging instead of the one that was just placed. The notice should name the placed material and list only the materials already at that exact position. The host example's console message should say "at that position already" rather than "in that row".

Today GetMaterialsAtThisPosition compares only RowOnDeck against the row worked out from the logical position. Its own summary says as much: same row, not the exact cell. So placing at 8 reports a plate sitting at 6 if the two share a row. Separately, the add handler passes m_MaterialSelected to ThrowEventMaterialAdded. When a drag is pending, the notice names the dragged plate instead of the new one. The fix is to also require ColumnOnDeck to equal the column, and to pass the local material being added. Fixing the message text alone would leave the data wrong. I'll update the summary comment and reword the console line in the host example.

A test should place Plate1 at 6 and Plate2 at 8, then Plate3 at 8. It should expect only Plate2 to be listed. Then it should start a drag on Plate1 at position 6 and place Plate4 at 7. The notice should say exactly "Plate4 added at 7", with no others listed.